The order-creation view models refer to status, lookup and URL names that no longer match the shared enums, and each view model uses its own wording for success. Trade results should be judged the same way everywhere, with Accepted or Pending counting as success. Failure reasons should come from the instruction status reason lookup, and "add funds" should open the funding page.

This view model opens a URL built from UrlType.Finance when the user adds funds. After a trade it treats a result as a success only when the status is Accepted or Queued. For any other status it sets ErrorText from BuildMessage, which looks up the reason text under SystemLookupType.MainStatusReason. The shared enums probably now use the names Funding, Pending and InstructionStatusReason. The sibling order view models are being aligned to the Accepted/Pending pair as well, and they currently say Success, Succeeded, Active and Queued. So I'll move this file to the same vocabulary and not keep the old names. I could add alias members to the enums, but that would keep several words for one state, which is the confusion I'm trying to remove.

The success check has to match the analytics path in SendAnalytics exactly. Otherwise a Pending result could show an error here but be reported as success in analytics. BuildMessage still passes the raw numeric status and StatusReason as format arguments, so only the reason-text lookup changes. A test should cover three things. A Pending result leaves ErrorText unset. A rejected result builds its message from the instruction status reason lookup. OnAddFunds asks for the funding URL.